There is no way today to store a transformed text form, such as HTML, of a collected file's contents so that TextFileCollector.GetFile asked for an HTML format can find it. Transforms computed elsewhere cannot be attached to the files that share those contents, so the HTML read finds nothing.

The collector already stores each file's contents as a blob and links FsFiles rows to it through Contents_LTH. FsFiles also has a ContentsHtml column, and the HTML read of TextFileCollector.GetFile presumably looks there. Nothing in this class fills that column yet. I want a static helper that takes the Db, the contents blob id, the transform, and the transformed bytes, with an optional encoding. It inserts the bytes with Blob.InsertBlob, using the encoding overload only when an encoding is given. It then updates ContentsHtml on every FsFiles row whose Contents_LTH equals that id. Keying on the contents id rather than a single file uid means identical files share the same HTML, which matches how contents are deduplicated.

If data is null or the contents id is 0, the helper returns without writing anything. That way no empty blob is stored, and the HTML read honestly finds no transformed text. The transform argument is not used for now; it only records the kind of transform. I still need to check that GetFile really reads ContentsHtml for its HTML format. A test should store HTML for a contents id shared by two files and confirm that both return it. It should also confirm that null data leaves ContentsHtml unset.